One test in the client test suite creates the "My board" view by clicking through the "+Add view" link and the "Create new view" popup itself, step by step. It should create the view the same way the other tests do, so the flow has one definition and a UI change only needs fixing in one place.

Right now the test finds the div whose trimmed text is "+Add view" and whose class list contains "ml-3", clicks it, waits for the "Create new view" popup through PopupNow, types "My board" into its input and clicks its button. Each step is wrapped in Act. The same sequence is probably spelled out elsewhere in this class. If the link's class or the popup title changes, every copy has to be found and fixed.

I want to call CreatePreset(app, "My board") instead. It probably already wraps exactly these Act calls, but I need to check that it matches them, including waiting for the popup before typing and clicking. The assertion that "My board" shows up in Tabs(app) stays as it is, and so do the sprint setup and the later tab-image click. The test should still confirm that the new view appears as a tab after creation.